Resuming the game fires the "new day session" event every time, even when the player comes back a few seconds later on the same day. Anything hooked to that event then runs far too often. It should fire only when the resume falls on a later calendar day than the previous session's end.

Right now NewSessionDetector decides a day has rolled over when timeBetweenSessions.TotalDays > 0. TotalDays is fractional, so any positive gap passes, and OnNewDaySessionStart fires on every resume. Changing the threshold to a whole day would not fix it. A gap of 24 hours or more is not the same as a new day: quitting at 23:00 and returning at 01:00 crosses midnight but is only two hours. So I'll compare calendar dates instead, DateTime.UtcNow.Date > previousSessionEndTime.Date. That makes the rollover happen at UTC midnight rather than local midnight. This only works if the stored end time is also UTC, which I believe it is but should confirm where LastSessionEnded is written.

The test should cover both sides in one session. First, a same-day pause and resume must leave the counter at zero. Second, a resume after "LastSessionEnded" has been pushed back a day must fire exactly once. I set that preference after Pause(true), because pausing probably overwrites it with the current time. I store it as UtcNow ticks to match what the detector reads.